In the column-description code of the data classes, a local variable called `friendlyName` actually holds the database column name, such as "ZPC_DATETIME" for the property "Date". Comments have to keep warning readers that the name is misleading. That makes the code harder to follow and invites mistakes about which name goes where when a `Column` is built. The local should be named for what it holds. Behaviour must not change.

In both column-listing loops of this class, I read each `Parameters` property by reflection and take its `Name`. I pass that to `GetColumnDBName` and store the result in `friendlyName`. Then I build a `Core.Column` with that value first and the property name second, along with the type, size, precision and scale taken from the `OleDbParameter`, and the code dictionary and code values. The comment in the first loop admits that, despite its name, the variable holds the database name. The second loop has the same misnamed variable and no comment.

The fix is a rename to `dbName` in both loops. I also reword the first comment so it simply says what the value is, without apologising for the name. I am not changing the `Column` constructor or swapping the argument order. Whatever `Column` does with its first argument is a separate question. It probably needs a look on its own, since the other data classes pass the same value in the same position. Here I only want the local to tell the truth.

The same pattern appears in several sibling data classes, each with a similar comment. I rename the variable and trim those comments in all of them so the codebase stays consistent. One of the other classes uses a different local name, `friendlyColName`, and that gets renamed too. The rename is purely local, so there is no edge case in behaviour. A test that lists a class's columns and checks that the first `Column` argument equals `GetColumnDBName` of the property name should pass unchanged.